The storefront is missing working help centre, bulletin and guestbook pages, so the static-site generator has nothing to fetch for them and those HTML files come out empty or are never written. HelpList.aspx should list every help category with links to its articles, narrow to one category with ?id=, and also show one article with &aid=. Bulletin.aspx?id= should show a notice's title, date and text. Guest.aspx should list only approved guestbook entries. Static output for these pages should contain real content.

The admin static generation fetches pages from the shop itself and saves them as HTML under helps/, bulletin/, Guest and similar paths. For the help and bulletin pages there is probably no working page behind those URLs. The "new products" output also points at NewProducts.aspx, which I am moving to ListOther.aspx?Type=new. Guest.aspx still needs a look to confirm it filters on review status. I add a HelpList page backed by a repeater over help categories, and a Bulletin page that loads one article by id.

For HelpList I use one page and narrow the category list with a DataView RowFilter on ArticleCategoryID, rather than a separate page per category. The static writer can then fetch help_{id} and Help_{id}_{aid} from the same page with different query strings. Article bodies come from the existing ArticleDB.GetArticleDetails, and each category's articles come from GetHelpIDsByCategoryID. When no aid is given, the detail object stays empty and nothing is shown for it.

In this test file I pin down the visible contract. With no id, both seeded categories' articles appear, and the link has the exact form HelpList.aspx?id=704&aid=7008. With id=704, the other category's article is absent. With aid, the page renders the title in an h2 followed by the body in a div. For Bulletin I check the h2 title, the date part 2026-01-02 and the body. For Guest, a Review row with ProductID 0 and Status 1 shows, and one with Status 0 does not. The admin static test also needs articles seeded with Content, a guest review and a CatProduct link, so every generated file has text to check.